Some local variables in the launcher have cryptic or misspelled names. Examples are `bData` for the loaded build-version text asset and `thred` for the thread that downloads the patch. They make the update and version-loading code harder to read. Rename them to say what they hold, with behaviour left unchanged.

Today the launcher loads the "BuildVersion" TextAsset into a local called `bData`. If the asset exists, it copies the text into `llogic.version`. `StartUpdate` builds a `Thread` named `thred` around `llogic.DownloadPatch` and starts it, so the launcher does not lock up while patching. Neither name says what it holds, and `thred` reads as a typo. This is part of a wider readability cleanup, which also renames the error handler's `eq` queue to a descriptive name.

I am choosing pure renames over any restructuring, such as pulling version loading into a helper or changing how the thread is created. That keeps the risk near zero. Both variables are method-local, so nothing outside these methods refers to them, and no callers or serialized fields need updating. The null check on the asset and the start-on-background-thread behaviour stay exactly as they are. No new test is needed beyond confirming that it compiles, that the version string still appears, and that updates still run off the main thread.